When a hub sync change carries the JSON literal null as the new value for an Address, Contacts or Machines property, the transform crashes instead of applying it. Newtonsoft returns null for that input, and the code then dereferences it or passes it to AddRange. A null list should simply empty the stored Contacts or Machines. A null Address should leave a blank address entry. This keeps synchronization running on such records instead of failing.

Today each of these branches resets the target property first. Address becomes a one-element list with a fresh Addres, and Contacts or Machines becomes an empty list. The code then calls JsonConvert.DeserializeObject on change.NewValue. The result goes straight into AddRange, or its Street1, Street2 and Area are read. If NewValue is the text "null", DeserializeObject returns null. AddRange then throws ArgumentNullException, and the Address branch throws NullReferenceException. The comment already says Contacts and Machines replace the stored list and that "[]" empties it. Treating null the same way fits that comment, so I'll update the comment to say so.

The smallest fix is to null-coalesce each deserialization result. For the lists I fall back to a new empty list, so a null value gives the same result as "[]". For Address I fall back to a new ScyllaDbModel.Address. The copied fields then come out as whatever a default Address holds, probably null, and the target keeps a single blank Addres. I prefer this to adding a null check and skipping the change. Skipping would leave the reset list empty anyway, or leave Address holding a blank entry without saying so. Coalescing makes the outcome explicit and keeps the code shape the same. The `change.NewValue!` suppressions still assume a non-null C# string. An actual C# null in NewValue would still throw inside DeserializeObject, which needs a look. Tests should check that "null" for Contacts and Machines yields empty lists and that "null" for Address yields one entry without throwing.